When a scan-session request or the scanned-document download times out, the caller gets a bare cancellation exception instead of the usual "Check your connection and try again" error. Timeouts should surface as that connection error. A cancellation the caller actually asked for should still come through as a cancellation.

Both HTTP calls, the document download using `ResponseHeadersRead` and the generic request that reports "Couldn't {action}", wrap `_http.SendAsync` in a catch. That catch turns every exception except `OperationCanceledException` into a `ScanSessionException`. The problem is that HttpClient reports its own timeout as a `TaskCanceledException`, which is an `OperationCanceledException`, even when our `ct` was never cancelled. So a timeout skips the wrap and escapes as a raw cancellation, and callers probably treat it as the user backing out. I'll widen the filter so that a cancellation exception is only let through when `ct.IsCancellationRequested` is true.

I could instead catch `TaskCanceledException` and look for an inner `TimeoutException`. Checking our own token is simpler, though, and it covers any cancellation we didn't request. There is one edge case: if `ct` fires at the same moment as a timeout, the exception propagates as a cancellation, which is fine. Reading the response body after the status check may need the same treatment, and that still needs a look. Tests should give the HttpClient a short timeout and a slow handler, then assert a `ScanSessionException` with the timeout as its inner exception. A second test should cancel `ct` and assert `OperationCanceledException` still propagates.